Patients loaded from the PRILAVEL patient sheet often fail to match their claims. The patient's first name is read from a column labelled "first name", while every other patient column carries the "client" prefix. Patient IDs are also not trimmed the way claim IDs are. Patients should load with their first names and line up with their claims by ID.

In the PrilavelPatient constructor, FirstName is read from r["first name"], while its neighbours read "client last name", "client gender" and "client dob". The column should be "client first name". In the loader, the AHCCCCID is checked for emptiness and then for an "A" first character, but it is never trimmed. The existing comment admits the problem: a leading space makes the row be skipped, and an ID with trailing whitespace becomes a dictionary key that the claims' trimmed IDs won't match.

I trim p.AHCCCCID in place before the "A" check and before the ContainsKey lookup, so the key is the same string the claims side produces. This mirrors the claim loader, which trims the ID from the row and then applies the same empty or "A" test. An ID made only of spaces becomes empty after trimming, and Substring(0, 1) would throw on it, so I guard with Length == 0 first. Tests should cover an ID with a leading space, an ID with trailing spaces matching its claim, an all-space ID being skipped, and the first name being populated.